The enums describing launcher items and storage media have drifted. A plain installed app is sometimes called "Undefined" and sometimes "AndroidApp". "No media" appears as Undefined, NoMedia or Unknown depending on the file, and the same split shows up in sort options, action results and swipe directions. This makes the start-menu loading and file-explorer code hard to read and easy to get wrong. The values should be consolidated so each concept has one clear name, with behaviour unchanged.

In this service, saved tiled and pinned entries are merged after the loop over installed activities. Only entries whose AppType is not Undefined are appended, which means "Undefined" here stands for an ordinary installed app, while elsewhere the same concept is built as AndroidApp. The check inside the desktop-apps loop that separates special entries (such as Microsoft-folder files) from plain apps relies on the same Undefined test. The lookup near the media-type check returns null when GetStorageMediaType yields Undefined or the package name is empty, and other views test NoMedia or Unknown for that same "nothing" case. I am folding all of these into one member per concept: App for a plain app and None for no media type. Every comparison then states its meaning directly. Adding aliases would only keep both spellings alive.

Renaming the enum members means I have to touch every consumer: the sort options and FileActionState in the file explorer and media viewer, MySwipeDirection, the share menu, and the gallery checks. The compiler will catch any I miss. The real risk is persisted data. If tiled or pinned entries are stored by enum name, old saves may no longer parse, and if they are stored by ordinal the numeric values have to line up. That still needs a look. A test should load a saved layout and confirm that installed apps are not appended twice, that folders, shortcuts and widgets still appear in SortRank order, and that a None media type still makes the lookup return null.